The EChargeIIApp sources are indented with three spaces, while the rest of the codebase and the usual C# convention use four. This makes diffs noisy and editing awkward. Reindent these files, including the CO filter class, to four spaces without changing behaviour.

KnxValueSetCoFilter is a small class. Its constructor stores a CO number and a list of allowed ValueSetState values, and exposes both as get-only properties. The doc comment says a dependent CO is sent only while the last set state of CoNumber is one of AllowedStates. Nothing in it is wrong. It, KnxValueSenderCoDependent, KnxValueSender and ValueLogger are simply indented with three spaces per level. The same reindent goes across those sibling files, and probably others in the project, so they all end up consistent.

I only change whitespace. The summary comment, the constructor, the property names and their accessibility stay exactly as they are. I don't tidy names or switch to an auto-initialised style, because that would mix behaviour or API churn into a formatting pass. No new test is needed. The existing build and tests should pass unchanged, which confirms nothing but indentation moved. An editorconfig or formatter rule may be worth a separate look so the three-space style doesn't come back.